When a wild card is part of the pair or triple on the table, the tip logic compares my ranks against the face rank of the first top card instead of the rank the wild card stands for. Because of this, the suggestions for beating a pair or triple can be wrong. Tips should compare against the top play's real value so they offer only legal, stronger plays.

In the pair tip class, GetValidTips already calls GetCardValue(topCards) but throws the result away. It then filters my ranks with CARD_SCORE_MAP[item] > CARD_SCORE_MAP[topCards[0].readableNum]. The triple tip class does the same comparison and never calls GetCardValue. For a plain pair or triple this works, because every card shares one rank. When a wild card is in the top play and it lands first, its readableNum is probably not the rank it was assigned, so the threshold is wrong. Tips then either skip valid beaters or offer pairs and triples that don't actually beat the table.

The fix is to store GetCardValue(topCards) as topValue once and compare CARD_SCORE_MAP[item] > topValue in both classes. I'm assuming GetCardValue returns a value on the same scale as CARD_SCORE_MAP; that's worth confirming. Other tip classes in this file that index topCards[0] directly may have the same issue and need a look. Tests should cover a top pair and a top triple where a wild card comes first. The tips should include exactly the ranks above the assigned value, and the non-wild cases should behave as before.